The automatic-update tests need to seed and inspect database state directly. Examples are inserting update-run rows into SystemDb and adding a user with a bad mail address. Today the shared test fixture can start the server and sign users in, but it has no way to run a parameterised SQL statement against a test database. Tests also should not hang in connection retries when the container is unavailable.

The `Platform` fixture starts the SQL container and builds a `WebApplicationFactory` whose SystemDb setting comes from `ConnectionString(database)`. Besides the static `Up`, its only other helper is `SignedIn`, which posts to the auth endpoints. The new automatic-update tests have to put rows in place before they call the API, such as `WebUpdateRun` entries with a given Status and Mode. They may also want to read rows back afterward. There is no helper for that now.

I'll add a `Sql(database, sql, args)` method. It opens a `SqlConnection` with the fixture's connection string and hands off to the server's `SqlRowReader.Read`. It passes no transaction, a 30-second timeout and the default token, and returns rows as dictionaries. Reusing that reader is better than writing a new ADO loop, because tests then see values the same way the server code does, and named tuple parameters keep the test SQL parameterised.

I'll also add `ConnectRetryCount=0` to the connection string. It is shared by the server and these direct calls, so a dropped connection fails at once and is not retried silently. A test should show that an inserted run is visible through the API, and that a seed made idempotent with IF NOT EXISTS can run more than once.